In the register configuration form, there is no dependable way to add a new cash register from the keyboard under Mono. A user clicks the empty last line, tabs to the station field, types a station name and tabs on, and the new register is lost. They should be able to enter several new registers in a row this way and save every one of them.

Today ObtenerCajas binds dgCajas to a BindingList built only from the registers _ctrlCaja returns. A new entry would depend on the grid's own new row. The comment I'm writing explains the cause: that new row is off, because Mono's DataGridView drops it when Tab leaves its first cell, so whatever is typed after that never reaches the list. I won't fight the grid's new-row handling. Instead I'll keep a plain blank Caja at the end of _listaCajas myself, so the line the user types on is already a real bound item.

Once a row is filled, one more blank line has to appear. In CellEndEdit, if the edited row is the last item and its NombreEstacion is not blank after Trim, I append another new Caja. A row without a station doesn't grow the list. I still need to check that saving skips the trailing blank Caja. The test should type two stations in a row, each by clicking the last line's colNumeroCaja, pressing Tab, typing and pressing Tab again. After saving, both stations should be found by ObtenerCajaPorEstacion.